When the command line sends the chosen database services to the DB designer wizard, the wizard ignores them. Its service selection stays empty, so publishing acts on nothing. The wizard should accept the list exactly as the command line sends it.

The wizard view model registers on DbConstants.MessageToken.UpdateServiceList for a List<ServiceConfigBase>. It copies whatever arrives into _selectedDbServices, which is a List<IServiceConfig>. The command line sends a List<IServiceConfig>. MvvmLight's Messenger picks recipients by message type, and List<T> is invariant, so a List<IServiceConfig> never matches a List<ServiceConfigBase> registration. The callback never fires, and the selection PublishAssembly relies on stays empty. The fix is to register for List<IServiceConfig> itself, which also fits the field's element type. Converting on the sender side would spread the concrete type into callers that only know the interface. I keep the copy into a new list so later edits by the sender still don't leak into the selection. I also add an alias for the Install resources namespace for use in this file.

Anything that still sends a List<ServiceConfigBase> on this token would now be dropped. The other senders of UpdateServiceList need a look so they all send the interface list. A test should send a List<IServiceConfig> on the token, then check that the view model's selection holds those services. It should also check that changing the sent list afterwards leaves the selection unchanged.